The AU4x6704 assigned unit no longer builds against the current plugin base library and Excel components. It still compares ready states against the old enum member names, Succeeded and Failed, which the base library's ReadyState no longer uses. Its short `excel.` prefix for Excel interop types also no longer resolves reliably. The unit should compile again and behave exactly as before: the same checks, the same early returns, the same close-on-failure path in TestComplete and the same grading. Other assigned units are being brought in line with the library at the same time.

Right now AU4x6704 works out whether a step passed by comparing `result.ReadyState` with `ReadyState.EnuReadyState.Succeeded`. PreInit, PreTest and TestComplete stop and return that result when it differs. Test and the failure-reporting helper near the end build `New ReadyState(ReadyState.EnuReadyState.Succeeded)`. TestComplete also checks for `EnuReadyState.Failed` to decide whether to call `CloseAllFilesInJalralorFolders` before it returns. Excel types are written as `excel.Workbook`, `excel.Worksheet`, `excel.Range` and `excel.XlWindowState`.

The neighbouring units are being moved to `EnuReadyState.Ok`, and they start from Ready and IsReady. So the base library now settles on a single success value, `Ok`, and probably `Ko` as the failure value. The names this unit uses then fail to compile. The `excel.` prefix is probably a project-level import alias. It now collides with, or shadows, an `Excel` segment in the component namespace, since the shared component code sits under a namespace ending in `Office.V2013.Excel`. VB resolves names without regard to case, so a short `excel` can bind to that namespace rather than the interop one.

I could keep the short prefix by redefining the alias under a new name, or add an `Imports` alias at the top of the file. But the other units are being rewritten to the fully qualified `Microsoft.Office.Interop.Excel` form, and the shared component code already uses that form. Matching it keeps every file the same and leaves nothing to resolve ambiguously later, at the cost of longer lines. For the enum I map Succeeded to `Ok` and Failed to `Ko`. I change only the names and keep every comparison operator and branch as it is.

The one place where the mapping carries meaning is TestComplete. There a non-success result triggers the close of all files only when it equals the failure value, and any other non-success state falls through unchanged. Using `Ko` must keep that exact split. I still need to confirm in the base library that `Ko` is the member that replaces Failed, and not some broader category. PreTest's final `IsValidCell` check keeps its parenthesised condition, so it compiles the same. The doc comments still say Succeeded and Failed in places, including "the method still returns Succeeded" and "Only Failed triggers the close". They don't affect the build, but they now describe names that no longer exist.

Besides the method bodies, the private helpers `isCorrectCondition`, `isWriteCriteria`, `isCorrectFirstCriteriaIf` and `isCorrectPaste` take or declare Excel ranges and worksheets in their signatures and locals. The casts of `activeWorkbook.Sheets(i)` in InitComplete and of `Sheets(2)` in PreTest need the new type name too. I should search the whole file for any leftover `excel.` or `EnuReadyState.` use so it builds in one pass. Anything else in the project still using the old alias or enum names will need a look as well.

A test should pin down four things. PreTest returns the first non-`Ok` result and skips the checks after it. Test returns an `Ok` state, and so does the failure-reporting helper, even when it sets `Score` to 0 and a failure message. TestComplete calls the folder-wide close only when the common tasks return `Ko`, and returns other non-`Ok` states straight away. Init still maximises the window after opening the working file.